The test for the card-compressed-state-change sample on the cards form only sets `row.IsCardCompressed` in code. That never exercises the path a user takes: pressing the button on a card's caption. The test should drive the card through real mouse presses. It should check that the prevent-expanding and prevent-collapsing options block the change, and that an allowed expansion actually makes the card taller on screen.

The current test toggles the PreventCollapsing check editor, sets `row.IsCardCompressed` directly, and asserts on the property. That tests the property setter more than the sample's event handling. It also assumes the first row starts uncompressed. It says nothing about whether a user's press on the caption button is routed through the handler, or whether the card's height changes. I'd rather start from the real initial state, asserting that the card is compressed, and act the way the user does.

I compute the press point from `row.GetUIElement().Rect`. I take the compressed card height minus 2 as the caption line. I place the press near the right edge, half a line in from the right and down from the top, where the expand button should sit. Then I invoke `Control.OnMouseDown` by reflection, the same approach the sibling test files use for mouse input. The sequence checks that, with PreventExpanding on, a press leaves the card compressed. With it off, the card expands, and the rectangle grows beyond three lines, which confirms the layout really changed. With PreventCollapsing on, a further press leaves it expanded. The button location is inferred from layout, so if the press misses, the expected-false assertions are what would catch it.